The COM event-provider classes cast the result of FindConnectionPoint to IConnectionPoint even though it already has that type. These no-op casts clutter code that people read to follow the advise and unadvise flow. It should read plainly, with unchanged behaviour.

In Init, the provider builds the event interface GUID and calls FindConnectionPoint on the container, which hands back tempConnectionPoint through its out parameter. It then stores that value in m_ConnectionPoint wrapped in an explicit IConnectionPoint cast. The out parameter of ComTypes.IConnectionPointContainer.FindConnectionPoint is already typed IConnectionPoint, so tempConnectionPoint must be declared that way for the call to compile. That makes the cast an identity conversion: it costs nothing at runtime and adds nothing for the reader.

I am dropping the cast and assigning directly, not changing the local's type or restructuring Init. The GUID, the list creation and the surrounding comments stay exactly as they are. The same pattern repeats across the other provider classes, and some also cast the sink helper to object before Advise. I will tidy those consistently. No test should change: the code has to compile, and adding and removing a handler should still advise and unadvise as before.